The 45° and 90° buttons in the demo scene should change only the camera's pitch and keep the heading it already has. The current test starts the camera at yaw 30 with no roll, so it cannot tell whether the heading is really kept or just happens to match. Any starting orientation should work, including a round trip through 90° and back.

The DemoScene test builds a main camera at Euler angles (10, 30, 0), fires btn45 and btn90, and checks the resulting pitch. It also checks that yaw is still 30 after the 45° press. That start is too tidy. There is no roll, and 30 could just as well be a hard-coded yaw, so the test cannot separate keeping the heading from resetting it. I want the button handlers to touch only the x component of the camera's current rotation. They should read the existing localEulerAngles, replace the pitch, and write the vector back, rather than build a fresh fixed vector.

The tricky case is gimbal lock. At pitch 90, yaw and roll describe the same axis. Once the camera is pointing straight down, reading the Euler angles back probably folds the roll into the yaw. The yaw then probably comes out as 25, which is 35 minus 10. The test should start from an orientation that has roll, (20, 35, 10). It should check that pitch becomes 45 while yaw stays 35, then that pitch becomes 90. Last, it should press 45 again and check that yaw settles at 25. That pins down a stable heading after passing through the locked pose.